The label-fit warning, which lists labels that may not fit before printing, no longer compiles. Its text blocks are built through a helper that does not resolve. The build should succeed again, and the warning should keep showing its summary, per-label lines and closing advice.

The warning dialog builds three kinds of text. Each per-label line comes from FitLineText, tagged "FitLine" at 11.756. The summary comes from FitSummaryText(problems.Count), tagged "FitSummary" at 12.825. The closing advice, "Podés imprimir igual, pero conviene revisar esas etiquetas.", is tagged "FitDetail". All three go through a call named Wrap with the same argument shape: text, a tag string, a font size and further arguments. That name is probably stale, left behind when the helper was renamed or replaced, and the other files in this pass also fix build errors. I am pointing the calls at CreateWarningText, which I expect takes the same parameters. I still need to confirm that its signature and the order of the remaining arguments match.

I'd rather fix the call sites than bring back a Wrap shim. An alias would keep two names for one job. Nothing about layout changes: the details panel, the scroll viewer and the body order stay as they are. A test should check that the dialog builds one line per problem item and shows the count in its summary.